When the amortisation advantage table is closed with its close button and then reopened from the calculation link, it comes back on screen but its panel can no longer be used. Reopening should give a fully usable table every time, not only on first display.

Today the test opens the table through Lbl_AmortHesap_2 only once. It checks the deferred amounts and Txt_AG, then reopens and checks the period range and the total. It never closes the panel in between, so it misses what happens after Pic_Kapat_A_Click. My guess is that the close handler disables the panel as well as hiding it. The shared routine that shows sub-windows, AraPencereGöster, sets Parent, Location and Visible but not Enabled before calling SahipEtkin and BringToFront, so a panel shown again stays disabled. I will make that routine turn on Enabled together with Visible. Patching the close path or each caller would be scattered and easy to miss next time. I still need to check whether Pnl_AG actually goes through that routine or through its own show code.

The test should close the table with Pic_Kapat_A, reopen it with Lbl_AmortHesap_2, and assert that Pnl_AG is enabled. The existing checks on the period range (2023/IV to 2026/IV), the Txt_AH6 versus Txt_AG totals and the Excel export then run against the reopened table, so they confirm it still fills in correctly after a close.